setinstallmode on the main form accepts an optional argument list that the program itself probably never passes; it exists only so a test can inject switches. The mode should come solely from this process's own command line, keeping the form's public surface plain.

Today setinstallmode takes an optional args array. When args is null, it falls back to Environment.GetCommandLineArgs() without the first entry, copied into an array. It resets InstallmodeValue to Standard, then looks for an argument that matches an Installmode name case-insensitively once leading '/' and '-' are trimmed. The parameter serves only the test SetinstallmodeTakesTheModeTheCommandLineNames, so it is a test seam on production code. I am dropping the parameter and iterating the command line directly, which also removes the ToArray copy.

The matching logic and the Standard default stay the same, so existing calls with no argument keep their behaviour. Any caller that passes an array would no longer compile, so I still need to search the project for those. The test that injects arguments has to go. I am also trimming that test file back to its dialog test, together with its now-unused usings. Any future test would have to control the real process arguments.